The signature assembly response carries members that nothing in the project uses. It keeps a profile ID, read from the reply XML and from the HTTP header, that no caller ever asks for. It also has a stream overload of PublishDocument that no one calls. Alongside other cleanup of unused accessors in the signing API, I want this response pared down to what callers actually use: the signed document, its status and errors, and publishing to a file path.

SignatureAssemblyResponse stores a profile ID in m_strProfileId and exposes it through GetProfileId(). The field gets set in two places. The XML path sets it when the reply has a "ProfileID" attribute, in the switch that also handles ResponseStatus. The HTTP path reads it from the HTTPMessageConstants.PROFILE_ID header. PublishDocument also has two overloads, one writing to a destination path via Util.WriteToFile and one writing to a Stream via Util.WriteToStream. As far as I can tell, neither GetProfileId nor the stream overload has any caller. This is part of a broader trim of dead accessors, the same kind of pruning going on in the PDF signature-field value object.

The plan is to delete the field, the getter, both places that set it, and the stream overload. Once the "ProfileID" case is gone, that attribute probably just falls through the switch like any other unrecognised name, which needs a quick check. The request ID, status and message headers are still read exactly as before. Keeping the parsing and dropping only the getter would leave a field that nothing reads, so it all goes. Util.WriteToStream may have other callers, so I'll check before touching it, and I'll also check whether PROFILE_ID is still used elsewhere. There is no new behaviour to test. The existing signing tests should still build and pass, which confirms that no caller depended on the removed members.